The panel presenters (slice settings, report, mesh check, generation settings and others) rely on shared base-class members whose names are unclear and say nothing about their purpose. There is the settings loader called in every constructor, the id passed when subscribing to the event bus, the call that lays out the standard control row, the root node and control row that get added to it, and the flag that guards against re-entry while controls are being updated. Every panel should read clearly, so that these members can be understood and maintained without tracing the base class. Behaviour must not change.

Each panel follows the same pattern. The constructor calls ampi() and then subscribes handlers on EventBus.rst(), passing ampb() as the subscriber id. In SliceSettingsPanel both subscriptions, for ChangedEventArgs and ObjectBinding, use that same id. BuildControls starts with ggh(true) and ends by adding the panel's containers plus amox to a parent. Here that parent is amou, while other panels use BindingManager. The refresh sets ampa to true around SetEnabledState (or the panel's equivalent) and clears it afterwards. OnBindingChanged returns early while ampa is set, so binding events raised by the refresh do not start another refresh. None of this is wrong, but the names hide it, and the comments have to explain what ampa means.

I am renaming these members on the base presenter and updating every subclass together. From how they are used, the names are LoadSettings, GetSubscriberId, LayOutControlRow, ControlRow, IsFillingControls, and RootNode for amou. I considered adding readable wrappers that forward to the old members. That would leave two names for one thing, and the unclear ones would keep spreading, so a straight rename is better. Whether amou is the same member as BindingManager or something separate still needs a look before I settle on RootNode. Because the members are shared, every presenter has to change at once, including panels beyond the four I am working in. The build will flag any I miss.

This is a pure rename, so a test should pin down that behaviour is unchanged. In SliceSettingsPanel, raising an ObjectBinding event while the enabled state is being updated must still return from OnBindingChanged without a second refresh. An empty selection must still disable the panel. Both subscriptions must still be registered under the same subscriber id, so that disposing the panel releases them.